Scroll lists have no way to act as a carousel that pages itself. Attaching a component should advance the centered item on a fixed 3.5-second interval, and it should be possible to pause that advance. Banner and showcase screens need this instead of hand-written timers.

The scroll view (GKUIScrollView) today centers items only in response to user input or explicit calls. Nothing drives it forward on a schedule. I want a separate AutoScrollFunction component that sits next to the list and advances CurrentCenterItem by one page each interval. It also needs a PauseAutoScroll(bool) switch. Keeping this out of the scroll view itself leaves plain lists untouched, and screens opt in by adding the component. The timer probably has to run on frame time so tests can drive it by stepping frames. Paging will probably reuse whatever centering routine the list already has, which still needs a look. I also have to decide what happens after the last item, whether it wraps or stops.

The test fills a five-item grid list. After 200 frames it expects item 2 centered, and 80 frames later item 3. Then it pauses and checks that 300 more frames leave item 3 in place. That covers both the cadence and the pause, and the paging runs well before it would reach the end of the list.